The debug box doesn't build because of two type mismatches. Its button check compares the interaction's button value directly to a PlayerInteraction.ButtonPress enum member, and its panel-open call passes a UIPanelType value as the second argument to GetPanel. Both call sites need to match the current PlayerInteraction and UIManager APIs so the debug box opens again on a primary press.

In DetermineAction, Debugbox compares i.btnPress to PlayerInteraction.ButtonPress.primary. Other interactables are being brought into line with a form that casts the enum to int before comparing, which suggests btnPress is probably an int. The enum comparison therefore no longer compiles. I'll use the same cast to int, so the primary-press check is identical to the one in the NPC, hair launcher and clubhouse interactors. I won't change the field type, because that would ripple across every IInteractable.

OpenDebugBox calls GetPanel<UI_DebugBox>(null, UIPanelType.Full). Other callers now pass a plain int in the second slot; TocRepairHandler names that parameter index. So I'll pass 0 in place of the enum value. I still need to check that index 0 gives the same full-screen behaviour that UIPanelType.Full gave. A test should confirm that a primary press subscribes OpenDebugBox to completeAction and a secondary press does not.